The client editor code still uses the old WelvaVan namespaces and calls the project singleton through EwProject. Move the image-filter work-tab editor to the EasyWeb.Client namespaces like the other editors, and have it use the renamed Project singleton. Until it matches the rest of the client, its references and its calls to the project no longer line up, and the editor will not build.

Editor_ImageFilter sits in WelvaVan.Client.Standard.Editors.ImageFilterItem.EditorWorkTab. It imports WelvaVan.Client.Components, WelvaVan.Client.Components.TextEditor, WelvaVan.Interfaces and the Parts namespace under WelvaVan. When testing a filter it calls EwProject.Instance.VersionUploadDataTest with the uploaded file and the "thumbnail" and "info" names. The other editors are moving to EasyWeb.Client.* and to Project.Instance. That includes the Parts enums and converters this file uses, the ImageFile editor and the AspxTemplate editor. Once they move, this file's usings and its EwProject reference would no longer resolve. So I rename the namespace, point the four usings at EasyWeb, and change EwProject.Instance to Project.Instance. The arguments stay exactly as they are.

I keep the Tortadex and Timer usings unchanged. Those types do not move. WelvaVan.Imaging.Transform.Parameters still keeps its old name in the Parts files, so I should not touch any imaging reference. Other WelvaVan-qualified names may still be in this file, such as fully qualified types in designer code or resource paths. They need a search. Renaming the namespace also changes the manifest names of embedded .resx resources, so localized strings need checking. There is no behaviour to unit-test. The check is that the solution builds, and that running a filter test still returns the thumbnail and info and still drops the answer after cancellation.